The AISC 341 brace design's local buckling checks compare width-to-thickness ratios against seismic limits that ignore the brace's axial load. Table D1.1 makes several of these limits depend on Ca = Pu / (φ Py), so the limits reported today can be wrong for a loaded brace. Tee braces get no local buckling check at all. The limits should use the brace's section and its required axial strength, which is the amplified compression. Tees should be checked like any other shape. Seismic compactness governs brace ductility, so a wrong or missing check is a real design gap.

Each local buckling check builds a SmallDimensionCheckConstrains from two things: the member's slenderness ratio and a limit from m_designCodeSeismic. The flange and leg checks ask GetSeismicLimitingWidthThicknessUnstiffenedRatio for their limit. They pass only the bracing system, shape, Fy, E and Ry. The web and wall checks call GetSeismicLimitingWidthThicknessStiffenedRatio and also pass the section area, but no load. Nothing can form Ca = Pu / (φ Py) without Pu, and for the unstiffened case without Ag either. So whatever the code returns cannot be the load-dependent limit that Table D1.1 gives for the stiffened elements.

The limit functions in the design code are changing to take the section area and Pu, so every call site here must supply both. I don't want four copies of the same load expression. I'll add a small GetRequiredAxialStrength that returns the absolute value of m_loads.AmplifiedAxialCompression(). The amplified compression is the demand the seismic brace design already uses. I take the absolute value because the sign convention for compression may be negative, and Ca has to be a positive ratio. A brace with zero amplified compression gives Ca of zero, so the limit should fall back to its no-load value. That depends on how the design code handles Ca at zero, which I still need to check there.

I'm passing m_branch.SectionArea to the unstiffened calls as well, so both limit functions get the same arguments. The code can then form Py = Fy·Ry·Ag or Fy·Ag as the Table requires, without the brace design knowing which.

For the tee, the shape switch has an explicit empty case for SectionShapes.T, with a comment saying tees get no local buckling check. Removing that case sends tees to the default branch, which runs CheckLocalBucklingUnstiffenedElementsLegs, the same path angles use. That check reads InPlaneDepth, OutOfPlaneWidth and Thickness and passes the shape through to MemberFlangeSlendernessRatio. I still need to confirm that the design code computes a meaningful ratio for a tee stem and flange from those inputs. I'll update the comment so it no longer claims tees are skipped.

Other things have to change alongside. The design code's required-compressive-strength method is called here with a named argument, and its effective length factor parameter is now spelled K. Both call sites must use K: 1 or the build breaks, and this changes only the argument name, not the value. I'm also adding a helper that counts the reinforcement plates' fillet welds as two per plate, one along each long edge, since that is how the plates are detailed. A using for AISCConnectionDesign.Reports comes in with it. Probably the weld reporting consumes that count; I'll verify it is wired where the reinforcement welds are reported.

A test should pin down three things. First, for a W or HSS brace, the reported limit changes when the amplified compression changes. Second, flipping the sign of the compression gives the same limit. Third, a tee brace now produces a local buckling check in the report instead of nothing. A zero-load case should match the limit the code gave before for stiffened elements, if the Table reduces to that at Ca equal to zero.